The gacha screen's legal-notice button has no test coverage. It is meant to open the notice required under the Payment Services Act and then close back to the gacha screen, but nothing checks that it does. Extend the existing gacha test so tapping the button shows the notice text, closing it returns to the main gacha state, and no errors are logged.

The existing test GachaShortageAndProbabilityTable boots the game, checks the shortage message on a gasha that costs more than is held, and then opens the probability table from the popup. It verifies that the table names 紅焔の細剣, closes it, and waits until the Gacha2 scene is back in MainState with the table gone. The commerce/legal button on the same screen is never exercised. I'd rather extend this test than write a new one, because it already ends on the gacha main state with a clean error log, which is exactly where the legal flow starts. Renaming it to GachaShortageProbabilityTableAndLegal and widening the summary keeps the name honest about what it covers.

After the table closes, the commerceButton's UIButton may still be disabled, so the test should step until isEnabled before tapping. The popup is instantiated under kGacha/popup as LegalPopup(Clone). The test should wait for it to appear, then check that the legallabel text starts with 資金決済法に基づく表示. A prefix check is less brittle than matching the whole notice. Finally it taps close_button_, waits for Gacha2 MainState with the clone destroyed, and only then runs the existing Errors check.